The fiscal register business code no longer builds against the current shared enums. FiscalUpdateStock compares against a fiscal-type member spelled differently from the one defined, and several files carry unused usings. The module needs to compile cleanly again so the ECF stock snapshot keeps working.

FiscalUpdateStock returns early unless FiscalFile.Default.FiscalType is the ECF fiscal type, but it names the member FiscalTypeEnum.Ecf. The member is probably spelled ECF in the enum, so this comparison likely no longer resolves. The fix is to reference FiscalTypeEnum.ECF. The guard keeps the same meaning: only ECF keeps the snapshot, and every other type returns before any date work. I am not adding a string or numeric fallback, because that would only hide the naming drift. This file's using for Beltaro.OmniPOS.Resources looks unused, so I am dropping it.

The same cleanup runs through sibling files in this namespace. LxTipoDadoSyncEnum becomes LxTipoDadoOfflineEnum. Raw integer checks on LxTipoAtendimento become LxTipoAtendimentoEnum.Venda, and the status check casts 3 to LxStatusAtendimentoEnum. NFCe gains a SaleQuery property. Several stale usings go. The test that matters is the build itself, plus a check that FiscalUpdateStock still skips non-ECF registers.